The revive button on the game settlement screen pulses forever. When the view closes or is destroyed, that looping scale animation keeps running against a transform that is going away. It should stop together with the view's other tweens, so no orphaned tween lingers or errors.

In GameSettlementView2 the revive button gets an infinite DOTween sequence: scale up to 1.05, back down to 0.95, with SetLoops(-1). The result is never stored. The cleanup method already kills t1, t2 and t3 when they are non-null, but it has no handle on this sequence, so nothing can stop it. Because it loops without end, it outlives the view and keeps touching reviveGO's transform after teardown.

The simplest fix follows the pattern the class already uses. I keep the sequence in a field and kill it with the same null check next to the other three. I could instead have DOTween link the tween to reviveGO or kill tweens by target. Matching the existing fields keeps the cleanup in one place and consistent. If the revive path never runs, the field stays null, and the check covers that. A test should open and close the view after the revive button shows and confirm no active tween still targets its transform.